There is no test that checks how a light-intensity cue behaves across frames. Cue B ramps light_right's intensity from 0.2 to 0.8. The resolved intensity should follow that lerp and not stack on the previous frame's result. We want a test that pins this down, so that a compounding bug shows up as a failure instead of a beam that drifts out of range.

The neighbouring tests cover the cue set and the profile pushes. Nothing samples a beam's resolved intensity over time. The risk is that the resolver multiplies or adds onto last frame's `intensityScale` instead of recomputing it from the lerp. If it does, the value walks past 0.8 or grows without limit. I plan to add a J124 test in the same style as J125. It resets `EngineLoop`, builds the layout through `Authoring.BuildRuntimeLayout`, starts the timeline with `StartRuntimeTimeline`, and finds the light_right entity by filtering beams with `StageLightBeamBinding` and `StageLightResolvedBeamState` on `lightId`.

I won't assert exact values, because that would tie the test to frame timing I can't rely on. Instead I read the scale after 70 frames and require it to lie within 0.2 to 0.8. Then I read it again 10 frames later and require it to lie between the earlier value and 0.8. That checks the ramp has not gone down between the two reads and has not overshot 0.8, which is the signature of stacking. It also allows for the cue having already reached its end. The 70-frame offset probably lands inside cue B's window, but that still needs a check against the timeline JSON.